In the sales document grids (orders, quotes and similar), typing an article code into the empty new row at the bottom and leaving the cell often does nothing. The end-of-edit handling runs before the typed value has reached the new row, finds the cell empty, and never looks the article up. The user has to retype it or move around before the line fills in. The code typed into the new row should be picked up and looked up like any other row.

When a DataGridView ends an edit on its new row, CellEndEdit can fire while the row is still the placeholder and the cell has no value yet. The sales grids' handlers read the article cell, see nothing, and return, so the lookup is lost. Making each handler wait or poll would be fragile. Reading the editing control's text instead would bypass the normal flow that the rest of each handler relies on. I want one shared helper in ModuloComun, RepetirFinEdicionFilaNueva(sender, grid, e, handler). When the event is on the grid's new row and the cell is still empty, it posts the same handler back to the grid's message queue with sender Nothing and returns True, so the caller can return early. By the time the queued call runs, the value has been committed and the article is found.

Two edge cases matter. The re-run must not reschedule itself forever, so a Nothing sender means "already repeated" and the helper returns False. A normal row that already has a value must also return False, so existing behaviour stays as it is. The posted call needs a created handle, which the test forces by reading Handle. Each sales grid's CellEndEdit probably has to call the helper first and cope with a Nothing sender, and each of those still needs a look. The test should check four things: the first call returns True and runs nothing right away; after DoEvents the handler has run exactly once with Nothing; a Nothing sender returns False; and a row that is no longer the new row returns False.